The print-template picker form no longer matches the rest of the project. Its shared selection parameters (the chosen print ID and name) are now reached under MenuAllow, so the form has to write there. The choice must still reach the caller: the ID for a single pick, the flags plus last name for several.

When the user confirms, the form loops over the selected grid rows. It marks each row's IsSelected as 1 and writes PrintID and PrintName into ParaFR.EntryID and ParaFR.EntryText. If more than one row is selected, it clears EntryID so the caller falls back to reading the flags. It then calls AcceptChanges so the RejectChanges on Close cannot undo the choice. The save path writes r("PrintID") into EntryID before setting DialogResult to OK. All of these use an unqualified ParaFR. The shared instance is now reached as MenuAllow.ParaFR, so the bare name probably no longer points at the object the callers read.

I could add a module-level Imports or a local alias. I prefer to qualify each use explicitly, so it is obvious which shared object gets written. The multi-select contract stays as it is: the ID is cleared for more than one row, and EntryText keeps the last row's name. The same cleanup renames the JS_Status members in the manager form (View, None, Add, Edit). Other forms that still use bare ParaFR or the old status names need a look. A test should check three things: a single pick sets both ID and text, a multi pick leaves the ID empty with the flags set, and the save path sets the ID.